The swipe-handling code in controlador22 stores the vertical and horizontal swipe lengths in variables named intensidad_mRowY and intensidad_mRowX. Those names don't say what the values mean. They should read plainly and match the naming being unified across the other character controllers, so the code is easier to maintain.

When a touch ends, the code measures how far it travelled from PosicionInicial along each axis. It builds single-axis Vector3s and takes their magnitude, then compares the vertical value with SwipMinY and the horizontal value with SwipMinX. Only after that does it take Mathf.Sign to find the direction. The values are plain pixel distances, but the names intensidad_mRowY and intensidad_mRowX suggest something else. The sibling controllers use yet other names, such as DisplayArribaAbajo, Y and X, so the files read differently.

I am renaming these two locals to distanciaVertical and distanciaHorizontal to match the other controllers. This is only a rename. The arithmetic, the thresholds, the strict greater-than comparisons and the direction variables direccion_mov and direccion_movX all stay as they are. The variables are local to the TouchPhase.Ended block, so the only uses to update are the two threshold checks. No serialized field or outside reference is affected. A test only needs to confirm that the code compiles and that swipes still trigger the same actions.